The image-loading callbacks in the inventory code name their result flag `b`, so it is unclear that it means the download succeeded. This is a readability problem that repeats across several UI scripts. Each callback and URL variable should get a name that says what it holds, with no change to behavior.

In this file, two calls to ImageDowloader.LoadImage pass a lambda whose second parameter is called `b`. The lambda checks `b && iconItem != null` before setting the sprite and enabling the image. The first call already has a comment explaining the null check, but nothing explains what `b` means. Renaming it to `success` makes the condition read correctly. The only change is the parameter name. The condition, the iconPath handling and the body of each callback stay as they are.

The same opaque names show up in the group, shop and trade scripts: `b` in callbacks, `x` for URLs and the group id, and `heroImageLink` for a non-hero image. I am renaming those the same way so the naming matches across the codebase. The group scripts keep `isOk`, which is already clear. No test should change its result, since this is a rename; it only needs to compile, and existing image-loading behavior should stay identical.